Some queries in the data layer fail, or bind nothing, when the caller passes an anonymous object whose member names match the SQL parameters in every way except letter case. VB treats such members as the same name and may keep a spelling different from the one in the SQL. SQLite matches parameter names exactly, so the value never reaches the query. Every query helper in the processor base class (Query, QueryFirst, Execute and Insert) should bind anonymous-object parameters to the SQL's own spelling, whatever their case.

Right now Query, QueryFirst, Execute and Insert hand the caller's param object straight to Dapper. Dapper names each parameter after the property name it reflects from the object. For a VB anonymous type, that name is whatever spelling the compiler settled on. VB merges anonymous types whose member names differ only in case, so the spelling can come from some other use in the project. For example, `New With {.departmentId = x}` can reach Dapper as `DepartmentId` while the SQL says `@departmentId`, and SQLite treats those as different names. I can't fix this at the call sites, because which spelling wins is outside any single caller's control.

The fix belongs in the base class, in one private helper that all four methods route through. The helper handles only anonymous types. I detect them by "AnonymousType" in the runtime type name, which is a heuristic but fits how the compiler names them. Everything else passes through untouched, so DynamicParameters, dictionaries and named classes keep Dapper's usual handling. For each property, I search the SQL case-insensitively for the name right after an `@` with a word boundary at the end, and I add the value to a new DynamicParameters under the spelling the match returns. If nothing matches, I keep the member's own name. Insert appends `SELECT last_insert_rowid()` to the SQL, but I match against the caller's SQL alone. That is fine, because the appended text has no parameters. Member names are plain identifiers, so putting them into the regex needs no escaping.

Edge cases: when the SQL spells the same parameter two ways, only the first match is used. The word boundary stops `@id` from matching inside `@idx`. Tests should pass an anonymous object whose case differs from the SQL, for each of the four methods, and check that the row is found, changed or inserted. A null param and a non-anonymous param should behave as before.